Online login always signs the user in to the first firm returned after registration, even when the account belongs to several enterprises, so users of the other firms cannot work. When there are several firms, the user should be asked to choose the enterprise before choosing a structural unit. With a single firm, login should go on as it does now.

Right now LoginOnline registers, gets the firm list, and calls FirmSignin with firms[0].Cd without asking. It then fetches structural units and either finishes, picks the only unit, or pushes SelectStructUnitPage. I'll move the firm sign-in and unit handling into a method that takes the chosen firm and the page that shows the mask and errors. With one firm I call it directly. With several, I push a choice page titled "Оберіть підприємство". SelectStructUnitPage already has a CollectionView keyed on Name, so I'll turn that into a generic page and derive the unit page from it instead of copying it. Errors and masks have to go to whichever page is on top, not always the login page.

The demo backend now returns two firms, so every online test that used to tap "Підрозділ 1" straight away first has to tap "Демо Підприємство". The login test should check that the firm list appears with "Демо Підприємство" and "Друге Підприємство". It should also check that "back" returns to the login form, and that choosing "Друге Підприємство" then "Філія" lands with FirmID 2 and CdSte 22 and zero documents. That shows the chosen firm is the one that gets signed in.